Scripts that use the engine variable properties in this class (b_pd, b_plan, b_plan_wykon, b_where, b_strona, b1, b2 and the rest) get plain object values back. To do arithmetic, compare, or call members on them, every script has to cast to the exact runtime type the engine stored, even though that type is set by the engine and may differ between variables. The casts clutter scripts and break when the engine's type is not the one assumed. Scripts should be able to use these values directly, with operations worked out at run time from what the engine actually holds.

Each b_* property, along with b1 and b2, is a pass-through to an engine variable. The doc comments say nothing is cached, so a read returns whatever the engine or another script set a moment earlier. They also say the meaning and types of the values, paging and filter values included, are set by the engine and not by this class. Yet the properties are declared as object, so at compile time a script knows nothing about the value. Anything beyond storing or forwarding it, such as adding to b_strona, comparing b_powt, or string work on b_where, needs an explicit cast first.

That is the real cause. The class is honest that it does not know the types, but object makes callers commit to a type at compile time. A wrong guess about what the engine stored is caught only by a cast failure, and the script is full of casts that say nothing about intent. Declaring the properties dynamic keeps the same "unknown type" meaning and moves operator and member resolution to run time against the actual stored value. Scripts can then write natural expressions.

I could also have added typed accessors per variable, such as an int version of b_strona. That would mean this class decides types the comments say belong to the engine, and it would go stale whenever the engine changes. A generic getter has the same weakness, because the caller still names a type. Changing only the declared type leaves every getter and setter body and every engine key as it is, and values are still read and written straight through.

For edge cases: dynamic binding needs the C# runtime binder, so the script project probably has to reference Microsoft.CSharp if it doesn't already. Operations that used to fail at compile time now fail at run time with a binder exception, and that is the trade being made. If the engine has not set a variable, the property returns null, and member access on it throws at run time instead of at the cast. Code that assigns these properties to object-typed variables keeps working. Code that overloads on them, or uses them in extension-method calls, needs a look, because extension methods do not bind on dynamic receivers. The doc note on adding new properties should be updated so new entries use dynamic too, and I still need to check other files for matching declarations.

Tests should cover several things. Reading a property after the engine sets an integer should allow arithmetic without a cast, and string values should allow string members. Writing a property should still land under its exact engine key. The pair b_plan_wykon and b_plan_wykon_BO should still stay independent of each other.